The VAT immobilization declaration constructors that take a year work out the start and end of that year through extension methods called on the integer. Other VAT declarations, such as the new monthly/quarterly and recapitulative statements, get their period bounds from the shared date helper, called as a static class. I want this class to get its year bounds the same way, so all declarations compute periods through one place. Its behaviour must not change: a year still maps to its first and last day. The class should also stop importing a namespace it does not need.

Three year-based constructors of VATImmobilization2010 chain to the date-range constructor. Right now each passes year.GetStartOfYear() and year.GetEndOfYear(), extension methods on int, together with the VAT settings, the acquisition and amortization flags (true/true in the first two overloads, passed through in the third), the dossier, the general accounts and the Sage connection. The new declaration classes instead call DateUtils.GetStartOfMonth(year, month), DateUtils.GetStartOfQuarter(year, quarter) and the matching end helpers as static calls. Keeping an extension-style call here leaves two styles for the same job.

So I will have each constructor pass DateUtils.GetStartOfYear(year) and DateUtils.GetEndOfYear(year) and leave every other argument alone. I am not adding new overloads or changing the delegation target: the range constructor should still get a start and stop date. I still need to check that DateUtils provides GetStartOfYear and GetEndOfYear taking an int, and that it comes in through a namespace this file already imports. Pro.Globalization is the likely one, because the new declaration files import it and call DateUtils. If the extension methods were in Pro.Diagnostics, that import has no use after the switch. I need to make sure nothing else in the file uses that namespace before I drop the using.

The main edge case is the end of the year. The old and new helpers have to agree on whether the stop is 31 December at midnight or at the last instant of that day, because the range constructor probably filters entries with it. A test should build the declaration from a year and from the matching explicit range and check that Start and Stop match, including for a leap year. It should also check that the flags and the dossier are passed through unchanged.